The sound TID backing field in CompAnimation is misspelled as "Sount", so it doesn't match the public SoundTid property or the record field it is copied from. It should be spelled correctly so the code reads consistently and the name is easy to search for.

CompAnimation keeps the animation's sound identifier in a private field named m_iSountTid. It is initialised to -1, exposed read-only through the SoundTid property, and assigned from rAnimRecord.m_iSoundTid when the animation record is applied. The misspelling is only cosmetic and behaviour is correct. Still, it is the one name in that chain that doesn't match, so a search for "SoundTid" misses the field and readers stumble on it.

I rename the field to m_iSoundTid and update its two uses, the getter and the assignment in the record-loading code. The field is private and the public SoundTid property keeps its name, so callers are unaffected. Other code in the project probably reads SoundTid rather than the field, but I still need to check for reflection or string-based lookups of the old name. The fix only needs to compile with the same behaviour. A quick check that SoundTid still returns the record's m_iSoundTid after loading, and -1 before, covers it.